In the examples, the TextChanged handler for the CroquageNB spin box is named widthCommand_TextChanged, and the CroquageNBInverse example reuses that name. Nothing about it concerns a width, which misleads readers. Each handler should be named after the value it syncs.

Right now, when `enable` is true, the code stores `CroquageNBSpinBox.Value` into `CroquageNB` and subscribes `widthCommand_TextChanged` to `CroquageNBSpinBox.Command.TextChanged`. When it is false, it unsubscribes. The handler reads the spin box value into `CroquageNB` and writes it back. The name probably survives from a template about a width field. The companion example uses the same name for the `CroquageNBInverseSpinBox` handler, so searching for it finds two unrelated methods.

I am renaming the method to `croquageNBCommand_TextChanged` and the sibling to `croquageNBInverseCommand_TextChanged`. The method body stays the same. The subscribe and unsubscribe sites must change together. If only one used the new name, the code would not compile. I should still search for any other references to the old name. Behaviour does not change, so the useful check is a build plus toggling `enable` on and off and confirming that edits to the spin box still update `CroquageNB`.